When the connection type is SOAP_VD, deletes through MSSQL_DB_Remove still connect straight to SQL Server using ConnectionStringMSSQL, bypassing the remote data service. Deletes should follow the configured connection mode, as updates already do, so remote deployments work consistently.

Right now MSSQL_DB_Remove always opens a SqlConnection on Configure.ConnectionStringMSSQL and runs the stored procedure with its parameters. It never checks Configure.ConnectionType. In SOAP_VD mode that means a delete either fails, because the direct connection is unavailable, or it hits a different database than the one the remote service writes to. MSSQL_DB_Update already routes through the remote exec call in SOAP_VD mode. The simplest consistent fix is to check for SOAP_VD at the top of Remove, delegate to MSSQL_DB_Update with the same proc and parms, and return. I prefer this to duplicating the remote-call plumbing, because a remove is just a non-query procedure execution.

The direct SQL path stays as it is for every other connection type. Other helpers that call SqlHelper with ConnectionStringMSSQL directly have the same problem. The count-by-ID lookup, for one, should go through DataReader.MSSQL_DBDT_Get so it also respects the mode. Its int cast still throws on NULL or bigint. A test should verify that in SOAP_VD mode Remove reaches the remote path and never opens a SqlConnection.